Rows where the original challan number is left blank are wrongly marked invalid during GSTR validation, and with a null value the check may fail outright. The original challan number is optional, so a blank entry should pass. A value that is filled in must still meet the existing rule: letters, digits, '-' and '/' only, at most 16 characters.

Today both validation blocks call Shared.checkPattern on item.OriginalChallanNum against "^[a-zA-Z0-9-/]+$" and also check its Length against 16. An empty string cannot match a pattern that needs one or more characters, so the row gets blnValid = false and ctlUploadFlag "V". A null value probably either fails inside checkPattern or throws when Length is read. The real issue is that the rule treats the field as required, and it is optional.

I will guard both checks with string.IsNullOrEmpty, so the pattern and length rules run only when a value is present. I am not loosening the regex to accept empty input. That would still leave the Length access on a null value, and it would blur the rule for values that are filled in. Whitespace-only input is not empty, so it still fails the pattern, and that seems right. Tests should cover null, empty, "AB-12/2024" (valid), "AB 12" (invalid), and a 17-character value (invalid), in both blocks.